When a filial is saved, the Nome/Valor rows from the complement grid are gathered into an untyped ArrayList and then cast into the typed `parametrosFilialComplemento` array. I want `filial.Complemento` built directly as an array of exactly the right size, holding only rows with a Nome, in grid order, skipping the new-row placeholder. An empty Valor must still be stored as "". This keeps the save path typed and its result easy to predict.

Right now the save loop walks `dgvComplemento`, skips the new-row placeholder and rows whose first cell is null, and builds a `parametrosFilialComplemento` for each remaining row. Each one goes into an `ArrayList`, and then `ToArray(typeof(...))` with a cast produces `filial.Complemento`. That works, but the collection is untyped and the cast is only checked at runtime. I'd rather fill a typed array of known length than keep a non-generic list. A generic list would also do the job, but counting first and allocating once needs nothing extra and matches the array-typed field.

So I'll do two passes. The first counts the qualifying rows with the same `IsNewRow` and null-Nome tests used today. The second allocates an array of that size and fills it, keeping a separate grid index `r` that moves past rows with a null Nome before each copy. The second pass doesn't check `IsNewRow` itself. That's fine because it stops after `compQtd` entries, and the placeholder is the last row and isn't counted, so `r` should never reach it. I also need the count and the fill to test Nome the same way, or the array and the rows will get out of step. Valor keeps its current rule: a null cell becomes "".

A test should cover a grid with empty-Nome rows between filled ones and check that the array has exactly the filled rows in order. It should also check that an empty grid gives a zero-length array rather than null, and that a row with a Nome but no Valor saves "" as its Valor.